The account tests close the pages they open (the cabinet, tickets, my-tickets and shop web screens) by invoking the view model's close command directly. A real user leaves these screens with the back action, so the tests skip the path users actually take and can run ahead before the screen has really gone away. I want each of these tests to leave a page the way a user does, and to wait until that has finished before tapping the next menu row. That keeps the tests faithful to real behaviour and steady when they run one after another.

Today each test in AccountJobsTests opens a page through app.Opens or MenuRoute.Tap, in some cases checks its Url, and then calls CloseCommand.Execute() on the view model. That call is synchronous and fire-and-forget. Nothing waits for the screen to actually be dismissed, and the back navigation a user would trigger never runs. The next step, often a MenuRoute.Store followed by another tap on the same menu, can therefore start while the previous page is still on top.

The harness already has app.Back, and other tests use it (the notification tests call it on the missing notification). So I replace each CloseCommand.Execute() with await app.Back(page). That gives the user's route out and an awaitable point before continuing. I could keep the command and add an AppHarness.Until that checks the page is gone, but that would still skip the back path and repeat a wait the helper probably already does. I apply the same swap in MenuJobsTests, including the sign-in page and the stadium services page under it in the deeplink test. In the notification test I first wait for the alert to be logged, so going back happens after the screen has reported its failure. The "refused" my-tickets page closes itself in Initialize and is never closed by the test, so I leave that one alone.

One thing needs a look: how app.Back behaves on a page that is no longer the top screen. The sign-in-then-food-page sequence relies on the pages being dismissed in order. The tests should still pin the same URLs and the cabinet token prefix. Each reopen after a Store should show a freshly opened page, not one left over from before.